Generated AST node files carry `ExcludeFromCodeCoverage` on static fields such as the cached `factory` in `SparkCreateDbSchemaComment`. The attribute does nothing useful on fields and adds noise. These files should drop it from fields, and their usings should be brought in line with what the generator emits across the node classes.

In this file, the private static `SparkCreateDbSchemaComment.NodeFactory factory` field is marked `[System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage]`. A field holds no executable code, so coverage tools have nothing there to exclude. The marker is dead weight, and it makes the file drift from what the node generator now emits. The same pattern shows up on `factory` fields, `uniqueKey` constants and `NodeName` constants in other node classes. I'll remove it only from the field. The attribute stays on constructors and methods, where it does suppress coverage of trivial code.

The generator output also expects `using Zenletia.Common;`, so I'll add that near the top alongside the existing usings. I still need to check that nothing in this file becomes ambiguous because of the new namespace import. There is no runtime behaviour to test. The check is that the project builds cleanly and that coverage reports still leave out the generated constructors and methods.